Nothing checks how the global requirements object wires itself up at startup. It should become the single shared instance, pick up the camera shake from the main camera and the audio clip manager from its own object, and say clearly in the log what is missing when a piece is absent. A later duplicate must not replace the first. A silent regression here would break shake, audio and the HUD across every scene.

GlobalRequirements is the hub other systems reach through its Instance. It resolves CameraShake from the assigned mainCamera and AudioClipManager from its own GameObject, and it expects playerHUD to be set. None of that is covered by this test class, though the class already has Spawn, the captured Log and the pause and cursor tests. I'll add one test beside them, with using directives for Assets.Scripts.GameAudio and Assets.Scripts.GameCamera, rather than split it into several, because the singleton rule and the warnings come from the same startup path.

The test should pin three things. First, a fully configured object becomes Instance, exposes the exact CameraShake and AudioClipManager components, and logs nothing. Second, a bare second spawn leaves Instance pointing at the first. Third, that bare spawn still reports each gap in a fixed order: no CameraShake on the main camera, no player HUD, no AudioClipManager. I'll compare the whole log as an exact sequence so both wording and order are locked. The second object has no mainCamera assigned, so the camera message probably covers both a missing camera and a camera without a shake component. That path still needs a look.